The script builders that produce setInputValue, setSelectValue, setClick and navigateFromLinkUrl calls only encode the value argument. The xpath and property name are put inside single-quoted JavaScript string literals as they are. XPaths often contain single quotes, as in predicates like [@name='foo'], so those scripts come out broken and the browser step fails. Every string argument in these generated calls should be encoded so that any xpath or property name reaches the page functions intact.

Right now each builder interpolates its arguments straight into single-quoted literals. GetScript_SetInputValue and the select builder pass the value through HttpUtility.JavaScriptStringEncode, but the xpath and propertyName go in raw. The comment in GetScript_SetInputValue even says that a single quote in them ends the literal. The boolean variant, GetScript_SetClick and GetScript_NavigateFromLinkUrl have the same gap for their xpath arguments. A quote or backslash in an xpath is normal, not rare, so the generated call either fails to parse or hands the page function a different xpath than intended.

The fix is to pass the xpath and property name through HttpUtility.JavaScriptStringEncode too, the same way the value is already handled. I keep the single-quoted literals and the plain encode overload, not the overload that adds its own double quotes, so the script format stays as it is and only the escaping changes. Escaping produces \' for quotes and doubles backslashes, which is valid inside a single-quoted JS literal. A double quote comes out as \", which JS also reads correctly. Plain xpaths with no special characters produce the same text as before. A null argument encodes to an empty string, which matches what interpolating null gave before. The boolean variant still emits its value as a bare true/false. The regex masking of the select value is left as is.

I should check whether any caller already escapes xpaths before passing them in, because those would now be escaped twice. Tests should cover several cases: an xpath containing single quotes yields \' in the output, a backslash is doubled, an ordinary xpath is unchanged, and the boolean variant still emits a bare lowercase boolean.